In a war battle, the withdraw (skip) button does not give the player a working way out. Pressing it should put up a confirmation screen with a "no" option (いいえ) and a "yes" option. "No" closes the screen and the battle carries on. "Yes" ends the battle as a loss: no points are awarded, the rival's field is not taken, the play status is cleared, and the territory map is shown again. Players need this so they can leave a battle without the game getting stuck or recording a win by mistake.

The war scene has a state machine in CmpWarScene, and the battle sits in WAIT while the player decides. There is a btn_skip control. What I need is for touching it to move the state to SKIP and open a SkipScreen under the UI Root, with a NoButton (its label reads いいえ) and a YesButton. How the button is wired to the state now, and whether any of that screen exists yet, still needs a look. Tapping No has to return to WAIT and remove every SkipScreen node, so nothing from it stays in the displayed hierarchy.

Tapping Yes should not invent a separate exit path. It should go through the same save-and-return flow a finished battle uses, but record the battle as lost. After that the server-side state must show PlayStatus as None, War.BattleRivalId as null, TotalPoint as 0, and the first match's Status still 0, meaning the field was not taken. The scene then has to load TerritoryScene and redraw the war info panel. Reusing the existing flow keeps the save format and the map refresh consistent with normal wins and losses. The risk is clearing BattleRivalId before the loss is saved, which would leave a half-saved battle; that ordering needs a check.

The test goes from the map into a battle through the territory attack window and waits for WAIT. It then covers the No round-trip first, checking both the state and that the screen is gone. After that it covers Yes, waiting for the scene load and for the WarInfo title label. Finally it asserts the player state fields, so a withdrawal cannot quietly grant points or capture the field.